When a brand-new connection fails partway through setup, during SSL startup or capability negotiation, the exception propagates but the connection is never cancelled. The caller cannot clean it up because it never receives the connection. The pool keeps counting a dead connection. Failed setups should leave the pool as it was before the attempt.

Right now GetConnection creates the connection and then either runs StartSslConnection or CapabilityNegotiation.Negotiate. If either one throws, the exception leaves the method before conn is assigned to the out parameter. The caller's catch block checks conn != null before calling Cancel, and its comment admits that check never fires. So the half-built connection stays counted in the pool. The right place to clean up is inside GetConnection, because only it holds the reference. I'll wrap the SSL/negotiation branch in a try/catch that cancels conn and rethrows. The caller's comment then needs updating to say that GetConnection does the cancelling.

StartSslConnection takes conn by ref, so when it fails, the local conn may already point at a replacement. That is probably what should be cancelled, but it still needs a look. Cancel might also run twice, once from a path inside the setup and once from my catch. The Cancel implementation therefore has to return early when mCanceled is set, so the connection isn't counted out of the pool twice. A test should make negotiation throw and then assert that the pool count returns to where it was. A second test should call Cancel twice and check that the pool is decremented only once.